The protobuf-related attribute types in XmlManagedMsg are losing their "Attribute" suffix, so ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute become ProtoContract, ProtoClass and ProtoMember. The message classes in AppMsg still refer to the old names, both on class and property declarations and where getClassAttribute and the field-attribute lookup build attribute instances with new. Once the types are renamed, these classes stop compiling. Every message class needs to use the new names while keeping the same proto class and member numbers, so serialization and the attribute-lookup methods behave exactly as before.

Each AppMsg message class, such as EnityRegKeyInfo, marks itself with a ProtoContract marker and a ProtoClass id (511523230 here). Each serialized property carries a ProtoMember id, for example 9613538 on registryKey and 9835313 on entityInfo. The same attributes are also built by hand. getClassAttribute returns a new ProtoContract or ProtoClass instance when asked for the matching AttributeEnum key, and the per-field switch returns a new ProtoMember for the ProtoMemberAttribute key. All of these currently name the XmlManagedMsg types with the full "...Attribute" suffix.

The bracketed uses on their own could keep working through C#'s suffix lookup only if the type name still ends in Attribute. Once the type is plain ProtoMember, writing ProtoMemberAttribute inside brackets no longer resolves, and a new expression always needs the exact type name. So I'm switching every reference to the short names. That covers the declarative brackets, whether written with or without the global:: prefix and with or without L-suffixed literals, and also the constructed instances. Keeping the two forms in step matters, because callers probably compare what reflection reports against what getClassAttribute and the field lookup return.

I'm deliberately leaving the AttributeEnum member names alone: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute in some files, and ProtoContractAttr and friends in others. They are lookup keys, not type names, so renaming them would spread well beyond these classes for no gain. Other XmlManagedMsg attributes keep their suffixed names, namely ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute, and so do the System.Xml ones, because they are not part of this rename. The numeric ids must be copied unchanged. Altering any of them would silently break wire compatibility. I also need to sweep the remaining message classes in the project, since any missed reference will fail the build, and check whether any hand-written code does reflection lookups by the old type names as strings.

A test should check, for a few representative classes, that the ProtoClass id found via reflection equals the one getClassAttribute returns. It should do the same for each field's ProtoMember id against the field-attribute lookup. It should also check that an unknown attribute kind for a known field still returns null, and that a round-trip serialization produces the same bytes as before.